The spreadsheet formatter no longer builds against the current package and layout APIs. The workbook is still located through the package's top-level relationships, and the code still uses the older relationship-type names for shared strings and worksheets. It also still reads the page index as a nullable value, uses the older names for clip-rectangle conversion and cell text rotation, and uses the old default text direction. The formatter should compile again and keep its behaviour: find the workbook, shared strings and sheets, print page numbers in headers and footers, clip cells, rotate text, and lay out text in the default direction.

The constructor walks the package's relationships looking for the OfficeDocument type to find the workbook part. Shared strings are then found by type on the document's relationships, and each sheet part is found by matching the relation id and the Worksheet type on the workbook part's relationships. Each of these lookups refers to a member or constant under a name the package library apparently no longer exposes. Package-level relationships now probably live under RootRelationships. The spreadsheet-specific relationship types now probably sit in a nested SpreadsheetTypes group, while OfficeDocument stays at the top level.

The other spots are the same kind of drift. In header and footer expansion, the 'P' code appends CurrentPage.Index.Value + 1. That implies Index used to be nullable and is now probably a plain integer, so I drop the .Value but keep the +1, because page numbers shown to users are 1-based. The cell clip rectangle is built from the content offsets by calling Translate(offset, box.Edges). The method that now does that work appears to be ToRectangle with the same arguments. Its result is still used as a BoundingBox for Left, Bottom, Right and Top, so I need to check that its return type still fits that. The rotation switch reads Alignment.Rotation, which becomes TextRotation, and the case values stay the same. The default text direction LeftToRight becomes Start.

I am keeping this to renames and not adding adapters or compatibility shims, because the intent is to follow the library, not to hide it. The one change that might alter behaviour is Start versus LeftToRight. For left-to-right text they should match, but in a right-to-left context Start could resolve differently, so I should confirm how the enum is interpreted. I also need to confirm that ToRectangle does the same translation by offset and edges that Translate did. A silent change in its meaning would shift or shrink the clip paths.

For tests, I want one that opens a small workbook and checks that the workbook, shared strings and a worksheet all resolve, since a wrong relationship lookup would quietly leave them null. I also want one that checks a footer using the 'P' code renders "1" on the first page, one that checks the clip rectangle bounds of a known cell, and one that checks a cell with rotation 0 stays horizontal.